The your-courses view model crashes with a null reference when its Dashboard is null, for example when no dashboard data has loaded. It should treat a missing dashboard like an empty one, with no course groups and the no-data state, and not throw.

Two places dereference Dashboard with no guard. The course grouping builds academicYears from Dashboard.Courses, and EvaluateData sets NoData from Dashboard.Courses, Dashboard.Modules and Dashboard.Students. Both throw when Dashboard itself is null. The odd thing is that EvaluateData already checks Dashboard == null on the very next line, but only after the NoData line has thrown. The grouping has the same gap: it guards Courses being null with the ?? fallback to an empty list, but not Dashboard.

I could move the Dashboard == null check ahead of the NoData line, but null-conditional access on Dashboard is smaller and keeps the current flow. With a null Dashboard, all three comparisons give true, so NoData becomes true and the existing branch handles it. The grouping gets an empty year list and returns no groups. Tests should build the view model with a null Dashboard and assert that NoData is true, that grouping returns an empty list, and that nothing throws.